The project no longer builds. The search form's code that fills the name, client and material filter parameters is rejected by the compiler, and the build is also being brought in line with the current Npgsql API elsewhere. I want it to compile again without changing search behaviour: text lowercased with '*' as wildcard, empty fields sent as database null, date filters unchanged.

The search routine fills pg_param from the form. The date filters already cast their DateTime branch to object before the ternary picks between it and DBNull.Value. The text filters for tbNaziv, tbKlijent and tbMaterijal do not. They pit a string against DBNull in the conditional, and C# cannot find a common type for the two branches. Under the language version this project compiles with, that is probably a hard error. It would only be accepted where target-typed conditionals infer object from the Value property. That is the likely cause of the broken build.

The existing comment already explains the (object) cast, and the date lines already use it. So I will apply the same cast to the string branch of the three text filters rather than reach for Convert.DBNull or a helper, which keeps the block consistent. Behaviour should not move. Empty text still goes out as DBNull, and "Vij*" still goes out as "vij%". The prviput path and parameter reuse are untouched.

Separately, the stavke array parameter now takes a plain string[] instead of NpgsqlTextArray, so other Npgsql usages probably need a look too. A test should check that empty fields bind DBNull and that wildcard text arrives lowercased with '%'.